Profile pictures on the player UI are polled forever. Every call to SetProfilePicture starts a loop on the Image that never stops, so repeated calls pile up coroutines that keep waking every few seconds. The web request behind each loaded picture is also never released. Polling should stop once the Image has a sprite, and each request should be cleaned up after use.

Right now LoadImage yields once and then runs `while (true)`. Every 3 seconds it checks whether the sprite is empty and, if it is, loads either from the url or from the "ProfilePic" texture in Resources. Once the sprite is set, the loop keeps waking and checking anyway. SetProfilePicture starts a new loop on each call, so these idle loops build up for the life of the object. I'll make the sprite check the loop condition itself, `while (_image.sprite == null)`, so the coroutine ends as soon as a sprite exists. An Image that already has a sprite then skips the loop entirely. It still yields one frame first, though, and it never replaces an existing picture.

The `www` object is kept around after Sprite.Create builds the sprite from its texture. I'll dispose it right after the sprite is created. It probably needs checking whether disposing the request also frees the texture the sprite depends on. A test should show that the coroutine finishes once a sprite is assigned, and that the picture still displays after the dispose.